Nothing covers the museum tourist flow today. When a player who has unlocked a tourist opens the museum, the tourist offer should appear at start. Watching its video should pay coins, keep the tourist for good, and return the camera to the hall. On later visits the tourist should walk in the hall and should not be offered again. This needs a test so the flow doesn't quietly regress.

In UIManager, the Tourist start mode opens UIMuseumTourist with EUIName.MuseumTourist. A stale comment there says tourist mode reuses the interview window class with a different prefab. That is wrong, since a dedicated tourist window is opened, so I'll drop the comment. The real gap is that the MuseumTests suite exercises other start modes but never this one. I'll write a scenario test in the same style as its neighbours, using SavedData, Launch, Host.Wait, Click and TrackedEvents, rather than unit-testing MuseumDataManager alone. That way it pins the whole path: start-mode selection, window, camera and analytics.

The save has LevelIndex 3, which by my reading of the unlock rules unlocks only tourist1, plus Coin 100 and the first-museum flag already set so the intro doesn't interfere. After launch the test asserts MuseumScene, MuseumTourist as the top window, the "getTourist tourist1,0,1" event, a single tourist named tourist1, and the camera at -12. Clicking Btn_Video should bring coins to 350, make CheckTourist("tourist1") true, and log the "tourist1,2,1,1" event. After a wait the camera should be at 0 and the Museum window on top. The edge case worth pinning is a revisit: going out via Btn_Main and back via Btn_Museum must still show exactly one tourist1 and open Museum, not the tourist offer again.